Three things go wrong around the main screen. Accepting a work order while offline changes only the device: the next Sync uploads everything else, but the server never learns of the acceptance. Logging out leaves the service area picked in the work-order advanced search in preferences, so the next user's dashboard still shows it instead of "All Service Area". The Settings alerts shown over the main screen ("Please fill all the mandatory fields.", "Please enter a valid URL.") do not close cleanly on OK or CANCEL. Offline acceptances should reach the server on the next Sync, logout should reset the service area, and these alerts should just close.

Today the logout path calls SetActiveLogin(EmpId, false) and removes only LOGIN_TOKEN from AppPreferences before it routes to the ADFS or plain login. The dashboard's service area is kept in two preference entries, the string DASHBAORD_SERVICE_AREA and the int DASHBAORD_SERVICE_AREA_ID, and neither is cleared, so the next login picks up the old choice. The fix is to remove both entries next to the token, using RemoveActionString for the string and RemoveInt for the id. A test should pick an area in advanced search, log out, log in as another user and expect "All Service Area".

The Sync path builds a loginParameter and goes straight to GlobalManager().UploadData. An offline acceptance is recorded on the device and waits, but the upload sends no accept, so the server's accept_status stays 0 for good. I could try to teach the upload payload about acceptance, but WorkOrderManager already has AcceptWorkorderAsync for the online case, so I reuse it. Before the upload, I take the engineer's work orders from GetWorkOrderList with AssignEngineerId set to EmpId and WoListCount set to int.MaxValue, so paging cannot drop any. I keep those with IsAccept == 1 and IsNetworkConnectivity set, and await the accept for each GroupWoId, one at a time. Something still needs a look: whether a successful accept clears IsNetworkConnectivity, or repeat syncs keep sending the same accepts. A thrown accept also probably stops the sync before the upload. The DL comment on AcceptWorkorderAsync should say the next Sync now sends the acceptance. The existing offline test should go on to dismiss the dialog, turn the network on, sync, and assert that accept_status is 1 and that the order is still accepted locally.

Settings raises its alerts through CustomAlertDialogFragmentForActivity. That fragment probably expects its host to be an IYesAlertNoListenerForActivity, and MainActivity is not one, which would explain why OK does not close the alert properly. MainActivity should implement the interface with empty onYes and onNo, because these alerts only inform.

For the refused-URL case, the DL's SetSettings needs to keep the stored URL, AdfsURL and SingleSignOn when it is given an empty URL. Tests should check that OK on each alert leaves SettingsFragment open with no dialog, and that the stored URL is unchanged after a refused address.